The settings class exposes most of its accessors under one-letter names: D, d, B, C and E are each overloaded with different meanings, and the protected read/write helpers are j, A, K and k. Callers in the manager views and the tests read like settings.D(remote.Host) or Settings.R(), so no one can tell which value is touched without opening the class. A type change at a call site can also quietly pick a different overload. I want every one of these members to have a name that says what it reads or writes. Stored keys and behaviour must stay exactly as they are.

The class keeps its values in a locked store. The protected helpers are j, which reads and throws KeyNotFoundException on a missing key, A(key, value), which writes, K, which deletes one key, and k, which deletes every key of a prefix followed only by digits. Above these sit Get, GetInt, GetBool and the GetSecret/SetSecret pair that go through global::A.l. The public surface is mostly one-letter methods. R reports the valid-setup flag, r and G report whether the settings were read, D() returns the saved culture, A(cultureName) saves the culture and calls WriteToRegistry at once, f gives the splash name, and a long run of getters and setters covers the web server and service fields.

The real problem is the overloading. D(string) sets the web host and D(int) sets the web port, while D() returns the culture. B(bool) sets web-enabled and B(string) sets the endpoint. E() returns the web password, E(string) sets the token and E(int) sets the service port. The public A(string) saves the culture, but the protected A(string, string) is the raw setter. At a call site such as settings.B(remote.Enabled) followed by settings.B(remote.Endpoint), only the argument type decides which key is written. If a field's type ever changed, the code would still compile and write to the wrong key. Readers also have to look up every call.

I am renaming rather than restructuring. The mail section already uses properties such as UseMail and SmtpPort, and turning the web fields into properties would be tempting. But some members do more than store a value: SaveCulture writes to the registry immediately, the password goes through SetSecret, and GetServiceData never returns null. Explicit Get/Set/Is method names keep those differences visible and keep each call site's shape. That makes the edit a mechanical swap with no change in behaviour. Each setter gets its own name: SetWebHost, SetWebPort, SetWebPassword, SetServicePort and so on. That removes all reliance on overload resolution. The helpers become GetValue, SetValue, RemoveValue and RemoveIndexedValues. WasRead, HasStoredSettings, IsValidSetup, GetCulture, SaveCulture and GetDisplayName replace the rest.

Nothing about storage changes. The key constants, defaults, locking and secret handling stay the same, and HasStoredSettings still just returns WasRead. Renaming the protected helpers is the riskier part. Derived settings classes such as TSettings and TestSettings, or other subclasses, may call j, A, K or k directly. I need to find every override and call before the build will pass. I also need to check that nothing reaches these members by name through reflection or strings, though that is probably not the case. Members I am not renaming here, such as g and the other single-letter members elsewhere, stay as they are.

Everything that calls the class has to follow. That includes the view that pushes and pulls the web server settings and records the service message, port and data. It also includes the tray manager's culture handling, menu state, splash and config comparison, and the tests that assert on culture and valid setup or seed the web host, port, password and service port. Comments that mention Settings.R() should name the new member too.

Tests should pin down that behaviour is unchanged under the new names. After SaveCulture, a fresh settings instance should report the culture through GetCulture without a separate WriteToRegistry. SetValidSetup(true) followed by a write should make IsValidSetup true on reload. The web host, port and password should round-trip, with the password still passing through the secret helpers. GetServiceData should return empty rather than null when nothing is stored.